When the traffic map looks for a running Simlink instance over mDNS, it always searches on every network interface. The test host needs that search confined to this machine, so a test run neither reaches nor picks up Simlink instances elsewhere on the network.

Today the mDNS listener builds a bare MulticastService, which probably means every network interface, and it gives callers no way to narrow that. If no instance is found, the handler falls back to pinging SimlinkFallbackPorts. The host that drives the traffic tests wants discovery kept on loopback. Changing the handler to hard-code a filter would alter normal play. So I'm adding a static, settable filter beside the fallback ports, named MdnsInterfaces. It is a Func that maps an IEnumerable of NetworkInterface to the interfaces to use. The mDNS setup passes it into the MulticastService constructor.

Null keeps today's behaviour of using all interfaces. I expect the library accepts null for that, but it still needs a check. The host assigns a lambda that keeps only NetworkInterfaceType.Loopback, before it creates the TrafficMapHandler object. Because the field is static, it persists between tests. The host reset should probably clear it. A test should pin down that with the filter set, only loopback interfaces are handed to the service.